When the pipe server's constructor fails partway, cleanup still runs into null references. Disconnect and stopping the server thread assume that the keep-alive and the server events exist. Teardown of a half-built server should finish quietly instead of throwing and hiding the original failure.

Right now the constructor starts the thread that runs ProcessPipeLoop and then sets ServerQuit, with no check on whether ServerReadyEvent, ServerStop and ServerQuit were created. Disconnect calls KeepAlive.Stop() without any check, and StopServerThread uses ServerStop and ServerQuit directly. If construction fails before these are created, probably from an exception caught earlier in the constructor, disposal or disconnect dereferences null. A partly built object then throws a second time while it is being cleaned up.

I don't want to restructure the constructor, so I'll guard each use. The loop thread starts only when all three events exist, since the loop and its exit depend on them. StopServerThread returns early when either ServerStop or ServerQuit is missing, because then no thread was started. Disconnect skips KeepAlive.Stop() when KeepAlive is null and still goes on to close the CIP connection. A test should force constructor failure before the events are set up, then call Disconnect and dispose, and check that neither one throws.